The GetRevisions test does more than it should. It overrides the request's show options itself and then feeds the results through the search-state object. It should check only what the service returns for a request built by the vault test helper, so it stops depending on search-state internals.

Right now the test builds a request with vault.Request(false, 10) and replaces its ShowOptions with a hand-made FolderItemsShowInfo(false, false, true). It then checks that an empty id list gives nothing and that "item-1" gives the two revision descriptions. After that it creates a SearchServiceSearchState, calls UpdateRevisions twice and compares state.Revisions with the second result. That last part tests the state class, not the service, and the override hides whatever options the helper normally produces.

I'll drop the override and the state block, along with the VaultExplorer.Common.Classes import, which is then unused. I'll keep the empty-input check, the description check and the assertion that request.ShowOptions.LatestRevisionsOnly is true. That assertion now depends on either the helper's default request or GetRevisions setting the flag, so I need to confirm which one it is. Otherwise the test could fail for the wrong reason. If the state's UpdateRevisions behaviour still matters, it needs its own focused test. I'll check whether one already exists.